In the condition-tree code of the wizard designer page, a local counter named `num` counts the condition nodes written out. The name doesn't say what it counts, which makes the loop harder to read. It should have a name that describes its purpose. Output must not change.

The method queries portal_wizardcond_node for one wizard step and condition number, ordered by knoten. It writes each row as an inner array inside "conditionarray" and increments `num` once per row. As far as these lines go, `num` is only initialised, incremented, and never read. Renaming it to `nodeCount` says what it holds and matches the same cleanup on sibling pages, where `num` becomes `tableId`, `valueIndex` and `parameterNr`.

I could drop the variable, since it looks unused. That would be a behavioural edit dressed up as a rename, so I'll keep it and only rename. Before that I need to check that nothing later in the method reads `num`, because every use must be renamed too. Nothing about the output should change: not the row order, the array framing, the -1 placeholders for missing children, or the "0" strings. A test that compares the written "conditionarray" for a sample condition tree before and after the rename would pin that down.